In HistoryView, the property that returns the app's shared optimizer service is named `Actions`. The name suggests a list of actions, not the object that reads history, builds restore previews and performs restores. This makes the view harder to read and to search. The property should be named for what it is. Behaviour, including history loading, preview and restore, must stay exactly the same.

The view has a private expression-bodied property `Actions` that returns `App.Current.Services.Optimizer`, which is of type `Optimizer`. Three places use it. The history load calls `Task.Run(Actions.History)`. The preview step calls `Actions.Preview(change.Id)`, and the restore step calls `Actions.Restore(preview)`, each inside `Task.Run`. The name is the only problem here. It probably dates from before the service was called `Optimizer`, and it hides which object does the work. I'll rename the property to `Optimizer`, matching its type and the service member. C# allows a member to share its type's name, and the `Optimizer` in the declaration still resolves to the type, so the three call sites read plainly.

I'm keeping the property rather than inlining `App.Current.Services.Optimizer` at each call. It stays a single place to fetch the service. Because it is private, nothing outside the class can reference it, and the method-group form `Task.Run(Optimizer.History)` still binds as before. The stale-preview handling through `_previewRevision` is untouched. A build proves the rename is complete. The existing history, preview and restore flows should behave identically, so no new test is needed.